After I pick a different application to open the file with, the "Open file using ..." checkbox label still names the previously chosen program (or none at all the first time). It should show the file name of the program I just picked, so the label matches what will actually open.

In the handler that stores the chosen program, the label is built by splitting strApp and taking its last piece. But strApp is only set to strval on a later line, so the split reads the old value. The label therefore lags one choice behind. On a first choice, when strApp is probably still empty, splitting the empty string gives a single empty element, and the label ends at "Open file using ". The fix is to split strval, the value just chosen.

While I'm here, I'll split on IO.Path.DirectorySeparatorChar instead of a literal "\" in both places that build this label. On Windows this behaves the same. It also matches how the wizard's start-up code now finds APP_PATH. Path.GetFileName would also work, but keeping the split keeps both spots alike. A path with no separator still yields the whole string. A test should pick two different programs in a row and check that after each pick the label names that pick, and that strApp ends equal to strval.